Several collision and placement scripts carry redundant code: they go through `.gameObject.transform` or `.transform.transform` where a Transform is already in hand, and they cast operands twice in the progress percentage. Tidy these so the scripts read cleanly, with gameplay and the displayed progress left exactly as they are.

In `characterparticlecollision`, the code finds the growing grandchild with `transform.GetChild(0).gameObject.transform.GetChild(0)`. `GetChild` already returns a Transform, so going through the GameObject and back is noise, and chaining `GetChild(0).GetChild(0)` reaches the same object. The progress line casts both `count` and `total` to float. Casting `count` alone already makes the division floating point, so the second cast on `total` adds nothing, and the percent shown stays the same. The same pattern repeats in `plowingoOrseeding`, `LiftChild` and `woodenhandler`. `TrafficCreater` also keeps an `Instantiate` result in a variable that is never used.

I am only rewriting expressions to equivalent ones, not restructuring anything, so behaviour should not change. The cast matters most. If both casts were dropped, integer division would send the text to 0% until completion, so the `(float)count` cast has to stay. The `count > total - 1` completion check and the MeshRenderer hiding stay as they are. A test should check that the progress text still climbs in integer percent steps, and that the grandchild still scales to `v` with its y replaced by `height`.